Some tests that check notification messages are flaky. They wait for any notice to appear and then assert on it. If another notification, such as a startup message, shows up first, the test reads the wrong text or fails. The tests should wait for the specific expected message and close that window.

Right now the save-image test pumps until User.Notice() is non-null and then asserts that it equals "Could not save the image " plus the path. If an unrelated notification is already up, or shows up first, the pump returns early with the wrong text. The save-project test hooks MapKit.OnForm for any Forms.Notification, so it can capture and close the wrong form. The underlying cause is that several notifications can exist at once. The tests assume only one.

My fix is to make each wait match its own message. The image test pumps until User.Notice() equals the expected string. It then closes the last open Notification rather than leaving it open. The project test passes a predicate to OnForm so it only reacts to text starting with "Could not save project". The startup notice test elsewhere gets the same treatment and uses Last() instead of Single(). I'm assuming Last() returns the newest form, which probably holds.